Several source files in the accounting parameters area (Comptes, Journaux, LibellesAutomatiques, Favoris and similar) carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies between modules and triggers unused-import warnings. The imports should be trimmed with no change in behaviour.

This file imports Lanlavik.Windows.UICustomization and the ParametresGeneraux.Tiers namespace, but as far as I can tell nothing in it resolves a type from either. The other imports, such as Lookups, Lookups.Internal, ServiceModel, Dossiers and the LibellesAutomatiques enumerations, look like they are used, so they stay. Stale directives like these usually build up as code moves between namespaces. They make it look as if the module depends on Tiers or UI customization when it probably does not.

I am doing this as one sweep across the related files, not file by file. That way the module's real dependency set is visible in a single pass. The risk is an extension method or attribute that only resolves through a removed namespace. Compilation catches that immediately, so a clean build across all touched files is the real check. No behavioural test is needed because nothing at runtime changes.